The `#if REPEAT` markers across the `*_Search` model classes say the guarded members are "built in" a `.2.cs` file. That name no longer matches the naming scheme for those generated partials. Each marker should name the real companion file so readers can find where the duplicated members actually live.

Across the `*_Search` partial classes in `ErpWeb.Services.Models`, blocks wrapped in `#if REPEAT` carry a comment like "built in BankAccount_Search.2.cs". The blocks hold duplicates of members such as `Search()`, `SysDataSP`, constructors and the `_1`/`_2` criteria properties. `REPEAT` is presumably never defined, so these blocks probably don't compile. The comment is the only pointer to where the live definitions are. The generated partials follow a `.Criteria.cs` naming, so every one of these comments points somewhere misleading.

I'm only rewriting the comment text, `.2.cs` to `.Criteria.cs`, and leaving the directive and the guarded code alone. That keeps compilation identical. Deleting the REPEAT blocks outright would lose the record of what is generated elsewhere, which is more than this task asks for. I'll keep each file's existing indentation, since the files mix tabs and spaces. The same edit has to reach every `*_Search` model, so I'll search the project for any remaining ".2.cs" references. No behavioural test applies; a clean build and that search are enough.